The text codec helpers in the App.Configuration namespace have meaningless names such as asf, asg and asi. Worse, the same name is overloaded for unrelated jobs: asf splits a key=value part, parses a round-trip date, formats a date, splits a list and joins a list. Anyone reading a Serialize or Deserialize method cannot tell what a call does without checking which overload it binds to. I want each helper named for what it does, and every caller updated to match. Behaviour and the stored text format must not change.

Right now the codec class exposes eight static helpers under three names. asf covers splitting a part at its first '=' and formatting and parsing DateTime in the "o" round-trip form. It also covers splitting a separated list with empty entries dropped, and joining one back. asg covers formatting a TimeSpan in "c" form and also the check that throws ApplicationException for empty text. asi parses a TimeSpan. Overload resolution keeps this compiling, but it hides intent. In the schedule deserializer, TextCodec.asf(TextCodec.asg(value, ...)) reads as gibberish, and the summary on the date parser even refers to "asf(DateTime)" to explain itself.

I am giving each overload a distinct name that describes it: SplitPart, ParseTimeSpan, FormatTimeSpan, RequireText, ParseDateTime, FormatDateTime, SplitList and JoinList. I prefer this to keeping overloads under a few better names like Parse and Format, because the signatures differ only by argument type. A shared name would still make readers resolve overloads in their heads. The bodies stay exactly as they are: same format strings, same invariant culture, same RoundtripKind, same RemoveEmptyEntries. Saved settings therefore round-trip unchanged. I also update the doc comment that names the formatter.

Every call site has to follow: the wake and sleep schedule parsers and serializers, BusyLimits, and the ProgramSettings parser and graph-series accessors. Neighbouring helpers with similar opaque names, such as BusyLimits.avp, Task.aat and the TextFormatter methods, get the same treatment in the same sweep, and any remaining callers of the old names still need a search. A test should pin that the serialized text of a schedule, BusyLimits and the series lists is byte-identical before and after. It should also pin that SplitPart still rejects a part with no '=' or an empty key, and keeps any '=' inside the value.